Several members that hold hard-difficulty data are misspelled, and the mistakes make the code harder to read and search. The pencil-mark ("try number") arrays for classic and advanced hard have a stray "f" in their names, unlike their easy and medium siblings. The hard box-level array uses a lowercase "h", which breaks the Easy/Medium pattern. The statistics method named "Get…" actually writes counts into the UI. Rename these to match their siblings and what they do, with no change in behaviour, so the hard paths read the same as the others.

In the hard branches of the game-setup switch in InitNumManager, the classic-hard case loads CurrentTryNumData from SaveManager.instance.classicfHardSavedTryNumData. When saved data exists, the same field is passed to GetSavedShowGridTryNumDicList. The advanced-hard case does the same with advancefHardSavedTryNumData. It then loops over BoxSaveManager.instance.BoxSavesDataOfhard[GlobalValue.levelCountofHard].boxList and fills answerList, _opeSymbolList, _gridGroupList and _resultList. Every sibling follows a clean pattern: classicEasySavedTryNumData, classicMediumSavedTryNumData, BoxSavesDataOfEasy, BoxSavesDataOfMedium. Only the hard names break it, and the stray "f" looks like a typo. Someone searching for "classicHardSavedTryNumData" or "DataOfHard" today misses these members. The Android load log in LoadManager already prints "BoxSavesDataOfHard" while it reads BoxSavesDataOfhard, so the log text and the field name disagree.

These are plain renames: SaveManager.classicfHardSavedTryNumData becomes classicHardSavedTryNumData, advancefHardSavedTryNumData becomes advanceHardSavedTryNumData, and BoxSaveManager.BoxSavesDataOfhard becomes BoxSavesDataOfHard. I want to rename the members themselves, not add correctly spelled aliases that forward to the old fields. Aliases would leave two names for one array, and the misspelled one would never go away. These are public fields of plain singleton classes, not serialized MonoBehaviour fields shown in the inspector, so renaming them should not lose any data set in the editor. The on-disk names come from the file arguments, such as "HardTryNumDataOfClas.json" and "HardTryNumDataOfAdv.json", and from the PlayerPrefs keys "isStartGameC" and "isStartGameF". None of these change, so existing saves still load. I should still check how these arrays are written back to disk, in case something builds a key from the field name. Here the field names are not turned into strings at all.

In the same pass I'm renaming StaticManager.GetFinishLevelCount to ShowFinishLevelCount. Its doc comment already admits the name is wrong: "Despite the name, this writes the counts and times into the UI". The method reads PlayerPrefs counts and pushes them into the difficulty objects, and it returns nothing. "Show" says what it does, and the apologetic part of the comment can go. The caller in ButtonManagerOfMain that opens the statistics panel and the reset path inside StaticManager both need the new name.

Since this is C#, any reference I miss fails the build and does not fail quietly at runtime. That limits the risk, provided I catch everything. In LoadManager, the classic and advanced hard try-number assignments change, along with the Android box loader that assigns BoxSavesDataOfHard from JSON and logs its Length. In InitNumManager, the two hard branches change: two references each to the try-number fields, plus the loop condition and four body accesses of the box array. I still need to search the whole project for any other readers or writers. Likely places are wherever the hard try-number arrays get saved after a move, non-Android load paths for the box data, and any editor or debug scripts. I'll also check for reflection or SendMessage calls that use these names as strings, because the compiler cannot catch those.

Behaviour should not change at all. The array sizes stay at 81 for both hard try-number arrays, and the same "isStartGame" keys and JSON file names are used. The edge case that matters is an existing player with a hard game in progress. After upgrading, resuming should restore the same numbers, tips and pencil marks, which it will because the storage identifiers are unchanged.

For tests, a compile of the whole project is the main check. Beyond that, I want a resume test for both classic hard and advanced hard. It should save a game with pencil marks, reload, and check that savedShowGridTryNumDic matches. It should also confirm that answerList and the operator, group and result lists for the chosen hard level match the loaded box data. A statistics check should confirm that opening the panel and resetting a difficulty still fill in the completed counts for both modes.